This enemy actor file does not compile against the current engine. It still imports namespaces that are no longer there. It names the projectile anchor through an `Animation.AnchorPoint` enum, and it checks the idle state through `Enemy.EnemyStates`. The file needs to build again. The ranged enemy must keep its particles on the projectile anchor and must fire only when it is idle and not hurt.

The file opens with a long list of `using` directives. Several of them, including Paris.Graphics, Paris.IO, Paris.Scene, Paris.Actor, Paris.Device and Paris.System.Collision, point at namespaces that sibling actor files are also dropping. I'll keep only System, Paris, Paris.Engine, the Xna framework, Paris.System, Paris.System.FSM, System.IO and Paris.Engine.Graphics. In the update code, the particle effect follows `Animator.GetAnchorPoint((int)Animation.AnchorPoint.Projectile)`, and the attack gate checks `_fsm.IsInState((byte)Enemy.EnemyStates.Idle)`. I'll change that check to `Enemy.CharacterStates.Idle`. The new boss base class already checks `CharacterStates.Dying` and extends `EnemyStates` only through its own state enum, so the shared states probably live on the character level now.

I'll pass the anchor as the literal index 0 instead of the enum. That assumes index 0 is the projectile anchor, which I still need to confirm in the animation data. The timer logic stays as it is: it keeps counting down while the enemy is hurt or not idle, and the overshoot carries into the next cycle. A test should check that the attack fires only when the timer has reached zero, the enemy is idle and it is not hurt, and that the particles stay on the projectile anchor, flipped with the enemy.